Two button handlers in the WhizzEdit forms code both call their tree-node collection `collection2`, even though neither method has a first collection. One holds dialog text nodes and the other holds plain text nodes. The generic, numbered name makes the loops harder to read. Each variable should get a name that says what it holds, with no change in behaviour.

In the handler that walks dialog texts, `collection2` holds the result of `IndexTreeView.GetTreeNodesXXX(typeof(INodeDialogText))`. The foreach then casts each entry to `INodeDialogText`, skips entries whose `SoundFileIID` is empty or "0", and builds output with a StringBuilder. In `buttonX_Click`, `collection2` holds the `INodeText` results, and the loop fills an `ids` dictionary keyed on node ID. The "2" suffix suggests there is a first collection somewhere, but there isn't one in either method. It probably survives from earlier copy-and-paste.

I'll rename the dialog one to `dialog_texts`, which matches the snake-case style of nearby locals like `path_talk_root`. In `buttonX_Click` there is only one collection, so plain `collection` is enough. Each variable is used in just its declaration and its foreach, so those two references per method are all that need to change. The method names themselves (`buttonX_Click`, `GetTreeNodesXXX`) are also unclear, but I'm leaving them alone. Renaming them would reach into designer wiring or other files. Behaviour doesn't change, so a successful compile is the main check.